Mouse look does not drive play. Moving the mouse should turn the third-person camera, and walking with W should follow the camera's facing. The movement message sent to the server should carry the matching yaw, pitch and rotation. Weapons should aim where the camera looks: the crossbow bolt should fly along the view, and a landmine should land near the player. Without this the game cannot be steered or aimed by mouse.

Today a "Mouse X"/"Mouse Y" axis input probably has no effect on where the player walks or aims. The PlayerMove message the client sends over udp should reflect the camera: aimYaw, aimPitch, and a rotation quaternion whose yaw matches. I want the camera's yaw to set the walking direction and the body's facing, and its pitch to feed aimPitch. The sign looks inverted: a mouse Y of -20 gives an aimPitch of 20. Shots should be aimed through the screen centre. The test scene's CamPivot sits at 0, 1.6, 0, directly above the player. I will move it to 0.75 to the right, over the shoulder, so the ray through the screen centre passes beside the body and does not hit it.

Tests should pin this down. After turning 90 on Mouse X and holding W, the player moves along +x with almost no z drift. The last vertical-1 PlayerMove should carry aimYaw 90, aimPitch 20 and a rotation yaw of 90. In the weapon tests, turning first should give a crossbow shot direction with x above 0.99. A placed landmine should land within 6 units of the player, which catches aim rays that run off to far-away hits.